Many code-behind files under GarlaLio.Documents, including the PensionRST one, carry a long list of unused `using` directives for WpSoft and GarlaLio namespaces. This clutters the files, hides their real dependencies and adds needless coupling. Each file should import only the namespaces it actually uses.

The PensionRST file imports namespaces such as WpSoft.AssesmentForJahresabschluss, WpSoft.Designer, GarlaLio.Documents.Risikokatalog, WpSoft.DocumentsSelection.DataModel, WpSoft.LinkedAktenAccess, WpSoft.Modules.Database and WpSoft.NextGen. None of them seem to be referenced in the class. They were probably copied over from other document views. I keep System.Windows, System.Windows.Controls, GarlaLio.Documents.Helpers and GarlaLio.Interface, which look like the real dependencies. I remove the same kind of clutter in the PassiveRAP, PrueffeldUserdefined, EigeneAnteile and other files in the same sweep. A few of those files still import Microsoft.Practices.Unity, and I switch them to the Unity namespace while I'm there.

The risk is extension methods. An import can look unused yet still supply an extension method or a XAML-facing type, so removing it would break the build in a place that is hard to spot. A full build of the affected projects is therefore the real test. There is no behaviour change to check, so a clean compile with no new warnings pins it down.